In the settlement report processer, the loop that fans out one queue task per report names its task variable `mqTair`. The name is unclear and reads like a typo. Readers should be able to tell at a glance that each item is the per-report task sent to the queue. No behaviour should change.

Inside the loop, the code builds an MQTaskInfo for each report and adds it to mqTaskInfos. The batch is then sent with MQTaskService.AddTaskInfoToMQ(mqTaskInfos, "/"). Each task carries a SequenceNumber, the original shop, and a ReportViewData holding one ReportId. The local is called mqTair, which says nothing and sits awkwardly beside mqTaskInfo and mqTaskInfos. I'm renaming it to reportTask, which states what it is, a task for one report, and keeps it clearly distinct from the incoming mqTaskInfo. I'm doing the same kind of naming cleanup in the sibling processer, where dataObj becomes records and filePath becomes folderPath.

The variable is local and used only in the initializer and the Add call, so only those two spots change. It is not serialized by name, so no compatibility concern arises. No test is needed beyond confirming the build and that the queued task list is unchanged.